In the routine that makes one of the eight page layouts (H, G, F, E, D, B, A, C) the active one, the per-layout parameter arrays and their "current" counterparts have numbered names that say nothing about what they hold. A reader cannot tell which array holds colours, flags, rotations or orientation without checking every use elsewhere. Other parts of the project refer to the same data under different names again. I want these arrays to have one consistent, descriptive set of names throughout, with no change in behaviour, so that the layout code can be read and maintained safely.

Today each of the eight layout blocks in this routine ends the same way. It copies nine stored arrays for that layout into the shared "current" slots on SheetData. Those are CurrentParam1 through CurrentParam8 plus CurrentPlacements, taken from ParamX1 to ParamX8 and PlacementsX, where X is the layout letter. The comment notes that these are reference assignments. CurrentPlacements and PlacementsH end up as the same array, so a write through either name changes both, and the same holds for every other pair. The switch happens whether or not any partner page was written.

The trouble is only in the names. The numbers 1 to 8 carry no meaning. From the way the arrays are built and read elsewhere, slot 1 holds colours, slot 2 is a per-entry enabled flag, slots 3 and 4 are primary and secondary rotations, slot 5 holds auxiliary values, slots 6 and 7 are default rotations, and slot 8 is orientation. Elsewhere in the project the same arrays appear under yet other names, such as TrimSheet…, SubPage…, Flags… and the TempArr family. That means one concept can have three spellings, and no one can grep for it reliably. I'll give each slot a descriptive name and use it for both the per-layout arrays and the Current ones.

The repeated blocks invite a larger refactor. I could bundle each layout's arrays into one object, or write a helper that copies a whole set in one call. I'm not doing that here. A container would change how the aliasing works, and other code probably relies on CurrentX and the layout's array being the very same instance. A plain rename keeps every assignment, its order and its reference meaning exactly as they are, and it is easy to review block by block. Consolidating the sets can follow once the names are clear.

The main risk is a mismatched mapping. Slot 5 goes to the auxiliary values, and slots 6 and 7 go to the default rotations. I have to keep that mapping identical in all eight blocks and on both sides of each assignment. A swap would still compile wherever the array shapes happen to match, and it would only show up as wrong rotations or colours on some layouts. The assignments stay inside the same If blocks, so which layout becomes current for which fold-count string does not change. That includes the A block, which compares grid column 7 instead of 6.

The rename has to reach everything that touches these members. That means the declarations on SheetData, the sheet-file reader that fills the Enabled arrays for each group in the fixed file order, and the wizard form that ReDims and fills the H and G sets. It also covers the other Form_Glowna routine that used the TempArr names, and the ImpositionState grid that becomes ColumnLockedGrid. I still need to search the remaining forms and modules for the old numbered names, since any one left behind will stop the build. That is at least a loud failure rather than a silent one.

A test should pin down the identity relationships. After each layout is activated, every Current array should be the same instance as that layout's matching array, with Colors matched to Colors and Orientation to Orientation, and so on across all nine. A second check should load a saved sheet file and activate each layout in turn. The resulting current colours, flags, rotations and orientation should be the same as they were before the rename.